The test helper that builds a three-group session spells out the same group three times, differing only in title. That repetition makes the fixture hard to read and easy to let drift. It should state once what each group looks like and list only the titles A, B and C.

Today ThreeGroups fills AppOptions.Groups through a collection initializer with three near-identical TileGroupModel entries. Each is expanded and has a 4 by 1 grid, and only the title changes. I want to derive the groups from the string "ABC", one group per character, so the shared shape is written once. This is part of a wider tidy-up of the test helpers, where verbose doc comments are being shortened.

Switching from a collection initializer to assigning a new list changes the semantics. The old form adds to whatever Groups already holds, while the new form replaces it. I still need to check that Groups has a setter and accepts a List<TileGroupModel>. I also need to check whether AppOptions starts with default groups, because the old helper would have kept them. The file also needs System.Linq. The group tests, such as GroupMenuMovesAndRemovesTheGroupItWasOpenedOn, should keep passing with exactly three groups titled A, B and C, in that order.